In the limit-break car selection list, the sort toggle orders cars by the wrong key. Choosing the Level sort orders them by rarity, and choosing Rarity orders them by level. The list should sort by whichever criterion the toggle now shows, so players can find the cars they mean.

The toggle handler first flips sortType between Level and Rarity. Then, when mCacheLimitSelectModel.machineList has more than one entry, it reorders the list and calls ResetMachineLimitList. The ternary has its branches crossed. When sortType is Level it sorts descending by x.rarity, and otherwise it sorts descending by x.level. So the list always uses the criterion the toggle has just left. The fix is to swap the two key selectors so that Level sorts by level and Rarity sorts by rarity, both still descending. I keep the flip before the sort. That way sortType names the mode now in effect, which is probably what any label bound to it expects, though that still needs a look.

The guard for zero or one car stays as it is. A test should toggle once from each starting mode and check that the list is ordered descending by the field that matches the resulting sortType.